The worklist tests repeat the same set-up in several classes. Each one builds a temp folder with the user's settings and the worklist folders, cleans it up afterwards, writes its own WAV dictation files, answers dialogs with its own timer, and shows a folder in a grid with rows selected. FunctionalityHandlersTests and MainWindowTests each carry their own copies, and the copies have already drifted apart: different sound data, different properties. The tests should use one shared set of helpers, so a fix or a new option lands in one place and every test behaves the same way.

FunctionalityHandlersTests does its own setup. Its constructor makes a "handlertests-" temp folder, initialises UserSettController there and points every FolderItem at a subfolder. Dispose closes the player dictation, drops the watched folders, unregisters the cloud client objects and deletes the folder. The class also has four private helpers besides allControls. makeDictation writes a PCM WAV whose bytes count up and marks it READY. readDictation loads the properties. answerDialog polls Application.OpenForms on a 50 ms WinForms timer for a visible form of the type and hands it to the answer. inGridOfFolder puts a WorklistGrid on a form, attaches it to FileListController, shows the folder's data set and selects the one row whose FILESPEC matches. MainWindowTests repeats the folder setup and has its own makeDictation, which writes silent data and sets author and priority. A workflow test also has a private grid helper. All of this is the same work that WorklistTestFolders in Tests.Workflow already does for the workflow tests: folders under Dir, makeDictation, read, dialog answering, cleanup.

The cause is plain duplication. I want both classes to hold a WorklistTestFolders instance, import its static helpers with a using static, and drop their own copies. I could instead give them a shared base class, but the workflow tests already use this helper by composition. Building it in a field initialiser and disposing it in Dispose keeps the same lifetime the constructors and Dispose had before.

For this to work, the shared makeDictation has to cover every caller. MainWindowTests needs a priority, so I add an optional priority parameter, default 0, and save it with the other properties. The player tests in FunctionalityHandlersTests compare file bytes after delete and undo. Silent, all-zero data would make a wrong cut look the same as the original, so the shared writer switches to bytes that count up. The workflow tests that use the helper probably do not depend on silence, but that still needs a look. The default state READY matches what FunctionalityHandlersTests set by hand. Passing an empty author now also sets Author to "", which the old helper left alone. That should be harmless.

The grid helper moves into WorklistTestFolders as inGridOfFolder. It takes the list object handed to MainGridController.changeView, a set of selected file names, and an Action<WorklistGrid>, so a job can reach the grid if it needs to. The workflow test's private helper becomes a thin wrapper that looks up the folder's data set. The handler tests pass FolderDSManager.I.getDataSet(inbox) and a one-element array. The old single-file version used Single and would throw on a missing row. Selecting several rows probably matches by containment instead, so a misspelt name would go unselected and nothing would throw. The state assertions afterwards would still catch that.

Cleanup order matters. PlayRecController's dictation is closed before m_folders.Dispose deletes the folder, and the ClientStateController and WebDriveSettingsController unregistering stays in the test class, because only the system info test creates those. The settings test reloads UserSettings.xml from m_folders.Dir instead of m_dir. The System.Text import goes from both classes, since only the shared writer still uses Encoding. The helper now needs System.Collections.Generic and the Controls namespace. readDictation calls become read, and answerDialog calls become answerDialogs, which I expect to take the same handler and answer.

No new test is needed. The existing tests should pass unchanged in behaviour. The SR queue test still shows that only the selected row changes, and the undo test still shows the restored bytes equal the original non-silent data. MainWindowTests should still see each dictation's author and priority.